The language slider panel opens correctly but does not slide back when the language button is clicked again: the list stays in its opened position. Closing should return the panel to where it started, so the menu toggles cleanly in both directions.

Right now the Slider tween in the toggle sequence uses DOLocalMove with SetRelative. On open it moves by one rect width or height along slide_direction. On close it moves by a zero vector, which with SetRelative means no movement at all. The old comment expected Init to have reset the position, but nothing does that between an open and the following close. So the panel stays displaced while the Rotator arrow turns back to zero.

I'm dropping SetRelative so the target becomes an absolute local position. Open goes to size times slide_direction, and close goes to the zero vector. This assumes the rest position Init sets is the local origin, which I should check. I could instead compute a relative negative offset on close, but that would drift if a toggle interrupts a running tween. Absolute targets avoid that drift. The test should click Lang a second time, wait out the tween, and assert that LangList's local y is back to 0.